In the bar controls, the internal width calculation and the Ribbon's quick access menu builder use terse local names like `rw` and `rt`. These are hard to read and search for. The locals should get descriptive names so the code is easier to follow and maintain, with no change in behavior.

CalculateInternalWidth copies RequestedWidth into a local called `rw`. It then branches on LayoutSettings.Instance.ScaleUnit. When the unit is 4, it scales the width by 0.9285714285714286, subtracts (ScaleUnit - 2) * 2 and clamps at zero. When the unit is 8, it adds ScaleUnit - 2. Otherwise it returns the width as is. The name `rw` says nothing about what it holds, so I'm renaming it to `requestedWidth`. I'm keeping it a local rather than reading the property inline each time, so the property is read only once, as it is now. Every formula, constant and branch stays exactly the same.

In Ribbon.CreateCommonItemsForMenu, `rt` holds QuickAccessToolBar. I'm renaming it to `quickAccessToolBar` everywhere it appears, including the null-conditional check on CommonItems and the FindItemContainerWithKey call. This is a pure rename, so behavior can't change. The existing tests, or a quick check of widths at scale units 4, 8 and others, should still pass unchanged.